When the quote lookup in the import routine of CommissionReportService fails, the method just returns. The caller then goes on to run the delete and insert commands it has already queued, so a failed read can still change data. The caller should not run its queued work when that read fails. Instead it should record that variable's rows as an error result and move on to the next one.

Today, when ExecuteSQLQueryToDataTable returns a positive value, the import method returns at once and leaves the builder it was given untouched. The caller has already called ar.QueueRemoveEntries for the current ls_pbl_vrbls_cmpos_id with lib. After ImportRows comes back, the loop goes on to StartNamedBatch a Delete and add conditions on that same lib, as if the import had worked. That means the removals and deletes run even though no replacement rows were read. I'll fix this by setting ib to null before the early return, so a null builder becomes the failure signal. I'd rather not change the method's signature to return a status, because the builder already goes in by ref.

In the loop, right after ImportRows, I check for lib == null. If it is null, I add a row to gd carrying the id, a status of 1 and the message "Import rows could not be read.", then continue. Using continue skips the delete batch, which would otherwise dereference null. I still need to check how lib is set up for the next iteration, because after a failure it is null. If it is only created once before the loop, later ids would break. Other callers of this method probably need a look too, since it now nulls their builder. A test should force the query to fail and then check that no commands run, that the error row is present, and that the next id is still processed.